Looking up a product's protocol by its default property name opens a storage client and never closes it. Each open client keeps one of the storage service's sessions, so repeated lookups can use them all up. The client should always be released after the lookup, whether it succeeds or fails.

Right now TryRetrieveProtocolByDefaultPropertyName opens a storage client, pc, and uses it to fetch the protocol. If the fetch throws, the catch logs "Protocol not found" and the method goes on. The doc comment even says the client is not disconnected here. Each client holds a service session until it is disconnected, so every call leaks one. Across many products or repeated calls this probably exhausts the sessions the service allows. The installer has the same pattern and is being fixed the same way.

I'll add a finally block to the existing try/catch that disconnects pc. That way both the success path and the logged-failure path release the session, and I don't have to duplicate the call in each branch. Client creation itself can fail, so pc may still be null when finally runs; I'll guard the Disconnect call. The comment that says the client stays connected has to go. I still need to check that no caller expects the client to remain open afterwards.

A test should call the lookup repeatedly, with both a present and a missing property, and confirm that later storage operations still get a session.